Project issues are not recognised when the planner database maps record types to their record classes. Records from the project issues table therefore do not load as proper issue objects the way objectives, stakeholders and contacts do. Project issues should load and behave like the other project records.

The constructor of PlannerDatabase registers record classes for RecordType values through RegisterRecordClass. It does this for the project tables ProjectObjectivesTable, ProjectStakeholdersTable and ProjectContactsTable, but there is no entry for ProjectIssuesTable. Whatever reads the data probably uses this registry to decide which class to create, so issue rows either fall back to a generic record or fail. The fix follows the existing pattern: one more registration that maps ProjectIssuesTable to a ProjectIssue class, placed next to the other project tables. A separate lookup or special case elsewhere would break with that convention.

Other changes go with this one. The ProjectIssue class needs to exist, and ProjectIssuesTable needs to be a value in RecordType. The table probably has to be defined in the dataset schema as well. I still need to check whether a collection or accessor on the project should expose its issues. A test should load a database that contains a project issue and assert that the record comes back as a ProjectIssue. It should also confirm that the objectives, stakeholders and contacts registrations still resolve to their own classes.